The player name on the generated uniform still goes through the old arc-shaped print component, while the back and front numbers already use the new font system. The name should print on the arched new-font print, set the same way as the numbers, so all uniform lettering stays consistent.

Right now `UniformLetterGenerator` keeps `playerNamePrint` as a `LetterPrintArc` and assigns the name through its `text` property. The two number prints are `LetterPrintFlat` and take their string through `label`. So the name is the one piece under the "NEW FONT SYSTEM" header that is not on the new system. The fix is to make the field the arched print type, `LetterPrintArch`, and set `label` on it the same way the flat prints are set. That type probably already exposes `label`, but I still need to check. I would rather switch to it than wrap the old arc component behind an adapter, because one consistent `label` interface keeps the three assignments in the generator alike.

Changing the field's type means the serialized reference in whatever scene or prefab holds this generator will probably not carry over. I need to re-assign `playerNamePrint` there to an arched print object, or the call through `Instance` hits a null. A test should pin down that after generation the arched print's label equals `playerNameString`, and that both flat prints still receive `playerNumberString`.